Getting an FCS ticket in the CAD design integration client can crash instead of failing cleanly. If the ticket request throws before any response arrives, the success check itself throws. Uploading a file that does not exist also throws while the error message is being built, so the caller never gets the "Error on file to upload" result. Both checkout and checkin ticket paths should return a holder with "Cannot get FCS ticket" or the file error message and no parsed response, rather than an exception.

Today both ticket paths call ExecuteRequestRaw<string> and then test `!presponseholder.RawHttpResponse.IsSuccessful`. The new comment states the case plainly: a request can throw before any response exists. ExecuteRequestRaw probably catches that and returns a holder whose RawHttpResponse is null, so the success check throws a null reference. The caller gets a crash instead of the "Cannot get FCS ticket" holder. I'll write the check as `RawHttpResponse?.IsSuccessful != true`. Then null, false and true all fall out correctly, and a missing response counts as failure. The derived-output checkin ticket elsewhere has the same pattern and gets the same guard.

The upload precheck has a different fault. The comment claims Length is 0 for a missing file, but FileInfo.Length throws for a file that does not exist. The guard itself is fine: `!fileInfo.Exists` short-circuits before Length is read. The string interpolation inside the branch, though, reads fileInfo.Length again and throws in exactly the missing-file case the branch exists to report. I'll give the size as `fileInfo.Exists ? fileInfo.Length : 0` and fix the comment to match. Checking for the exception around the interpolation would be heavier and would hide the intent. Adding an early return for the missing file would duplicate the message.

Nothing else in these methods needs to change. The DebugErrorMessage strings stay the same, FormattedPlatformResponse is still nulled, and the body is parsed only after success. Tests should pin down three cases. First, uploading a nonexistent path returns a holder whose message reports exist False and size 0, with no exception. Second, a zero-length existing file still gets the same rejection. Third, a ticket request whose execution throws yields "Cannot get FCS ticket" for both checkout and checkin. For that last one, how ExecuteRequestRaw fills the holder on exceptions still needs a look.